The main menu breaks on displays that offer fewer than six resolutions of the kind the menu keeps. On first launch it stores index 5 and applies it, which runs past the end of the list. Picking a resolution from the dropdown also always switches the game to fullscreen, even when the player chose windowed. Startup should work on any display, and changing resolution should leave fullscreen alone.

Right now, on first launch, the menu writes 5 to "Resolution". It then sets the dropdown to the stored index and passes that same stored number to SetResolution. SetResolution indexes filteredResolutions directly. If fewer than six modes survived the filtering, probably when the display's refresh rate matches only a few modes, that lookup goes out of range. The dropdown itself already keeps its value within its options. So I apply resolutionDropdown.value rather than the raw preference. That also stores the valid index back into "Resolution", so the bad value does not persist. Clamping inside SetResolution would work as well, but then the dropdown and the applied mode could disagree. SetResolution also passes true for fullscreen every time. I switch it to Screen.fullScreen so it keeps whatever mode is current. I should check that the fullscreen handling after it in Start still applies the stored preference.

A test should start the game on a display where very few modes are kept. The harness can now run at 144 Hz, where only one 1920×1080 mode exists. The test should confirm that the menu loads and a resolution is applied. A second test should pick a resolution while windowed and check that the game stays windowed.